The console client no longer builds because the outcome enums for creating and joining rooms have renamed members. Its message helpers still refer to the old names. They need to follow the new names, and each outcome must keep showing the same text to players.

The console maps CreateRoomOutcome and JoinRoomOutcome to readable messages through two switch statements. The enums they use are defined elsewhere and, probably as part of the same wider change, their members were renamed. TooManyRooms became ServerFull, RoomNotFound became UnknownCode, and GameAlreadyStarted became GameInProgress. The switches still name the old members, so this code fails to compile. The fix is to rename the case labels and leave every message string as it is. The new names fit the texts better anyway, for example "the server is full".

I am not adding aliases or reordering anything. The default branch still returns outcome.ToString(), so any outcome without its own text still produces a message. The other parts of the project that reference these enum members still need checking. A test should confirm that each renamed outcome still returns its original text and not the enum-name fallback.